The conditional visibility binding in MatchThree subscribes to a view's property and shows or hides its target whenever the value changes. Those subscriptions are never released. When the owning view is torn down, for example on a scene change or when a panel is destroyed, the subscriptions stay attached to the property. Later value changes still call into the destroyed component, and repeated create/destroy cycles pile up stale listeners. Every subscription the binding makes, for every supported property type and condition, should end when the owning view is disposed, so destroyed UI is never touched again.

The binding checks the runtime type of the bound property `_p` and subscribes a handler that calls `Toggle`. For `P<bool>` it handles the True and False conditions. For `P<int>` and `P<float>` it handles Greater, GreaterOrEqual, Equal, LessOrEqual and Less against `ConditionValue`. After that comes a branch that compares the value with `MatchValue`, and one for `P<GameState>` that compares the enum member's name with `MatchValue`. Every one of these `Subscribe` calls discards the `IDisposable` it returns. The subscription therefore lives as long as the property, not as long as the view that owns this binding.

That is the cause of the problem. The property usually belongs to a view model, which can outlive a particular view instance. When the view goes away, the property keeps a reference to a closure over this component. The next change to the value runs `Toggle` on an object Unity has already destroyed. At best that wastes work. At worst it throws or revives logic on a dead object. The subscriptions also accumulate each time a view is rebuilt against the same view model.

I want each subscription to end when the view ends. The lightest way to do that is uFrame's `DisposeWith(view)` extension, which adds the disposable to the view's own disposal list. The kernel already clears that list when the view is destroyed or unbound. This needs a `using uFrame.Kernel;` directive, since the MVVM namespace alone probably does not bring the extension into scope.

The code suggests two other approaches. One is to keep a `CompositeDisposable` field on this component and dispose it in `OnDestroy`. That ties cleanup to this component rather than the view, so it misses cases where the view is unbound while the GameObject survives, and it adds lifecycle code for something the framework already manages. The other is UniRx's `TakeUntilDestroy`, which has the same problem of watching the wrong object. Binding to the view keeps the lifetime rules the same as for every other subscription the view owns.

For edge cases, the change has to reach every branch, not only the common ones. That covers both bool conditions, all five int and all five float comparisons, and the two lambda-based subscriptions for the `MatchValue` and `GameState` comparisons. Missing one would leave a single leaking path that is hard to notice. The branches that end in an else and subscribe nothing need no change. `DisposeWith` dereferences `view`, so I still need to check that `view` is always assigned before this setup code runs. A null view would now fail at bind time rather than silently leak. I am leaving the comparison logic itself alone so that only lifetime behaviour changes. Other bindings in the project that subscribe the same way probably deserve the same treatment, but that needs a separate look.

A test should bind a view to a view model with a property of each supported type, dispose or destroy the view, then change the property and assert that `Toggle` no longer runs and the target's active state stays as it was. A second check should rebind new views to the same view model several times and confirm that one change causes exactly one toggle, with no build-up of stale handlers.